In the protobuf message classes for NPC collection parameters, the parent reference is spelled out as global::com.obrevel.xy.proto.NpcCollectionParam. That is noisy, since the classes already sit in that namespace. The wanted result is the short type name, with serialization unchanged.

NpcCollectionParam_1 lives inside namespace com.obrevel.xy.proto. Both its private backing field _parentNpcCollectionParam_1 and its public property parentNpcCollectionParam_1 name the parent type through the full global:: path. NpcCollectionParam_2 and NpcCollectionParam_3 follow the same pattern, and probably other sibling classes do too. Inside that namespace the simple name NpcCollectionParam resolves to the same type, so the qualifier only adds clutter.

I plan to change just the type references on the field and the property. The ProtoMember attribute stays as it is, with tag 1, the Name string, IsRequired = false and DataFormat.Default, and so does DefaultValue(null). The wire format and defaults therefore do not move. The one real risk is name resolution. If some type called NpcCollectionParam is nested inside these classes, or is brought in by a using directive, the short name could bind to it instead, so that is worth checking. A round-trip serialize/deserialize test should confirm that the parent field still maps to tag 1 with the same type.